A kernel density estimate built from negative values comes out wrong: its peak does not land where the data actually cluster. The sampling step between evaluation points is computed incorrectly. It should be at most a hundredth of the evaluated range, so that estimates on any data are trustworthy.

The binner's step is set to the smaller of two values: `effectiveUpperBound - effectiveLowerBound / 100` and `mean * 3 / 20`. Because of operator precedence, only the lower bound is divided by 100. The existing comment even admits this. The result is not a hundredth of the range but roughly the upper bound itself. When the data sit entirely below zero, that term is negative, and the `FixedSampleRateBinner` gets a nonsensical step. The fix is to parenthesise the difference so the term really is `(effectiveUpperBound - effectiveLowerBound) / 100`. I will also rewrite the comment to describe the intended bound instead of the accident. I keep the warning that a zero step would divide by zero when the bin count is set.

The `mean * 3 / 20` term is also suspect. With a negative or zero mean, `Math.Min` can still pick a step that is not positive. I probably need to check how `mean` is derived before I trust negative inputs. A test should pin down that the estimate for {-10, -10, -9.9, -8} with bandwidth 0.3 peaks at an x between -10.2 and -9.7.